The private fields of the nested DocType class are named Extension, ClassName and Description. The constructor parameters that set them are named sExtension, sClassName and sDescription. This reverses the naming convention used elsewhere: private state should carry the prefixed, lower-case style, and the PascalCase style reads like a public property or type. Please make these field names match the convention so the class is consistent with related code, such as the list-view cursor class in WiScan that is getting the same cleanup. Registry reads, writes and deletes must behave exactly as they do today.

DocType stores three readonly strings: a file extension, a document class name and a description. It uses them to check, create and delete entries under Registry.ClassesRoot. AlreadyRegistered opens the extension key and compares its default value with the class name. The registering method writes the extension's default value and the class key's description. It also writes a shell\open\command value that quotes sExePathFile. UnregisterDocumentClass deletes both the extension and class subtrees. The logic itself is fine. The only problem is that the fields use PascalCase, which makes them look like public members and breaks the Hungarian-style prefix the parameters already use.

The obvious fix is to rename the fields to sExtension, sClassName and sDescription. That makes the constructor parameters shadow them, so the assignments must read this.sExtension = sExtension and so on. If I leave off the this qualifier, the parameter is assigned to itself and the fields stay null, which would break every registry call. The other option is to rename the parameters and keep the field names. But the PascalCase field names are the thing that is wrong, and the WiScan LVRowCol class is getting the same treatment: its ListView field becomes lvw, assigned through this.lvw. Using the same pattern here keeps the two consistent.

Because the fields are private, the only references are inside DocType: AlreadyRegistered, the register method's three RegKeyCreateSafely calls and the key names it builds, and the two DeleteSubKeyTree calls. sExePathFile is outside this class and stays as it is. I still need to check for reflection or serialization that depends on the field names, though that is unlikely. A test should build a DocType with known values and confirm three things: registering writes the expected default values and the open command, AlreadyRegistered then returns true, and after unregistering it returns false. That proves the constructor really assigns the fields.